Shaded (gradient) fills in rendered PDFs come out wrong in several ways. Linear and radial gradients ignore fill or stroke transparency, so semi-transparent shadings render fully opaque. Radial shadings whose starting circle is larger than the ending circle come out with the colour ramp backwards. Colours interpolated between gradient stops lean towards the wrong neighbour. The colours reported as a gradient's representative colours are not its real end colours. Gradient-stroked pens also leak a brush each time one is made. Gradients should honour alpha, run in the right direction and report accurate colours.

Right now the linear and radial gradient brushes get an `alpha` argument in `CreateBrush` and never use it. The linear brush assigns `Blend` directly to `InterpolationColors`, and the radial `PathGradientBrush` does the same, so whatever alpha the content stream asks for is lost. I want one small static helper on `ColourSpace` that takes the cached `ColorBlend` and an alpha value and returns a blend with every colour's A channel scaled. When alpha is 1 or more it returns the cached blend unchanged, which keeps the common opaque case allocation-free. Otherwise it builds a new `ColorBlend` and reuses the same `Positions` array. I must not modify `cache.Blend` in place, because the same cached blend is shared across draws with different alphas. The linear brush should also take its first and last colours from the alpha-adjusted blend so they match the interpolation colours.

For radial shadings, `ExpandGradientFunction` is always called with `true` as its last argument. That argument probably selects the direction the colour stops are laid out in. It should depend on whether the start radius `coords[2]` is no larger than the end radius `coords[5]`. A shading whose circles shrink needs the stops the other way round, because the path gradient always runs from the outer ellipse towards its centre point.

In the blend smoothing loop, the point at `positions[i]` is rebuilt from its neighbours `colors[i - 1]` and `colors[i + 1]`. The weights are swapped. The left colour is weighted by its own distance from position i rather than by the distance to the right neighbour. For correct linear interpolation, `actual` (the left colour) should be weighted by `(positions[i + 1] - positions[i]) / span` and `expected` by `(positions[i] - positions[i - 1]) / span`. I only need to swap the two factor expressions. At the midpoint nothing changes, which is probably why this went unnoticed.

`GetRelevantColours` returns entries 0 and 1 of the blend. After `ExtendBlendInfo` pads the blend, those are probably extension entries rather than the shading's own colours, so indices 2 and 3 are the ones to report. I need to confirm that every blend reaching this class has at least four entries, or this will throw. `CreatePen` wraps a freshly created brush in a `Pen` and never disposes it. I can dispose it right after building the pen, assuming the GDI+ pen keeps its own copy of the brush, which I believe it does.

Tests should check a few things. A brush created with alpha 0.5 should have interpolation colours with halved A values. The cached blend should be unchanged after that call. A radial shading with r0 > r1 should produce reversed colours. A stop at a quarter of the way between two neighbours should get three quarters of the left colour.